The parameter of GetMenuItems is called searchIdx, yet it holds a column name that is joined into the SQL select, not an index. The misleading name makes the query harder to read and review. It should say plainly what the value is, with the query's behaviour unchanged.

GetMenuItems takes searchIdx and keyWord. It builds "select DISTINCT " plus searchIdx from tbl_attcode and filters on fid = @keyWord. The event date derived through fenlenix.decode must also equal today's date from NOW(). The comment above the query already says the column name is joined into the SQL text and comes only from fixed names in GetData. The word "Idx" suggests a number or position, so a reader checking how the string is built has to work out that it is really a column identifier. The clearest fix is to rename the parameter to columnName. Adding a comment or wrapper would do less. A rename keeps the signature's shape and the positional callers as they are, and the comment then matches the code.

Only the parameter name and its one use in the SQL concatenation change. The query text, the @keyWord parameter and the date condition stay the same. Callers in GetData pass arguments by position, which I should confirm, so they need no edit. This belongs with the other renames in the project, such as objNumberPattern and dtNow, which make names describe their values. A test should check that the same column names and keyword give the same rows as before.